The click handlers for the New Shift and End Shift buttons are named after labels (label2_Click, label5_Click), and New Shift's mouse-down handler is named for button1. Reading the form code is confusing. Each handler should carry the name of the control it serves, with behaviour unchanged.

The New Shift button, button4, has its Click wired to label2_Click. That method's summary calls it a scan-box click, but it does the mode-dependent work: end first, then print, then inventory, otherwise a new shift. Its MouseDown goes to button1_MouseDown. The End Shift button, button2, has its Click wired to label5_Click. The stale names probably remain from earlier controls and now mislead anyone tracing the events.

I am renaming label2_Click to button4_Click, label5_Click to button2_Click and button1_MouseDown to button4_MouseDown. I am also correcting the summary so it says mode button rather than scan box. The designer wiring has to change in the same step, or the project stops compiling. I also need to check whether anything else in the project calls the old names directly, because such calls probably exist and would break the build. The bodies stay as they are. A useful check is that clicking each button still runs the same branch as before.